The checkout code in CheckoutService is hard to read because several locals have names that say something other than what they hold. The customer record is called `credit`, and a comment has to explain that it is not a credit balance. The list of every priced batch is called `firstSelling`. The price-override flag is `adj`, the batch line price is `bp2`, and the tax-exclusive net amount is `belongs`. I want these names to say plainly what each value is, so the points, credit-limit, pricing and below-cost logic can be reviewed without guessing. Checkout behaviour must not change at all.

The checkout method loads the sale's customer with `AsNoTracking` and throws `NotFoundException("Customer")` when the id is unknown. It copies the name onto the sale and keeps the record in a local called `credit`. That same local then gates points redemption: a missing customer gives "Pick the customer before paying with points." It also feeds `loyalty.ValidateRedeemAsync`. Later it supplies `PaymentTermsDays` for the due date, and in the cloud it supplies `CreditLimit` and the id for `receivables.BalanceAsync`. Only the last of these uses has anything to do with credit. The name misleads so much that a comment has to say it is the customer record. When a comment has to correct a name, the name is the thing to fix.

The pricing part has the same problem at a smaller scale. `firstSelling` holds every batch of the requested products that has a non-null `SellingPrice`. The comment above it says so: whatever its branch or expiry. Nothing "first" is picked, and the lookup built from it already gets all those prices into `batchMap`. So `pricedBatches` fits. `adj` is the flag for a typed price that matches no legitimate rounded price. It sets `anyOverride` and ends up in `PriceOverridden` on every batch line made from the request line, so `overridden` is the honest name. `bp2` is the typed price, else the batch's selling price, else the list price. It is checked against the batch MRP and passed to `AddLine`, so `batchPrice` fits. In the below-cost check, `belongs` is the net amount with tax taken out when prices include tax. `netExTax` says that, and the worked example in the comment (118 at 18 % giving 100) reads correctly against it.

I am choosing plain renames and nothing else. I considered leaving the names and adding more comments, or pulling small helpers out of the pricing loop. The first only piles more explanation on top of bad names. The second would move code, and that makes it harder to show that nothing changed. With local renames, every condition, comparison and message stays exactly as it is. That includes the `> customer.CreditLimit` test, the `> 0` guards and the `403` on the below-cost refusal. The credit-limit exception text already prints `CreditLimit` through the variable, so its wording stays the same.

The explanatory comment about `credit` gets deleted, because it has nothing left to explain. The other comments stay, since they describe behaviour rather than names. I need to catch every use of each local, including the far one in the batch-line block where `PriceOverridden` is set from `adj`. Any use I miss is a compile error, not a silent change, because these are locals in one method. One thing to check is that no other local called `customer`, `overridden` or `batchPrice` already exists in scope. I also need to confirm that the pattern variable `customerId` does not clash. The neighbouring services get the same kind of rename, for example `balance` to `excessAdvance` in the repair billing. Those changes are independent of this one.

There are no new edge cases, because no logic moves. The subtle spots are the ones where I need care not to change anything. The `is { } rawPrice` pattern has to stay inside the expression that now assigns `overridden`. The `b.SellingPrice!.Value` in the lookup has to read from the renamed list.

No new test is needed. The existing checkout tests should keep passing unchanged, and they are the evidence that behaviour is the same. It is worth making sure tests cover the cases the comments describe. One is limit 1000 with balance 800: an invoice of 250 is refused and one of 200 passes. Another is the net 118 at 18 % over two units against a cost of 55 being blocked. A third is points without a customer. The last is a typed price that matches a batch price not being flagged as an override.